The cursor-snapping code in the time-domain panel reads chart cells by passing the bare number 3013 as the property id to PEvgetcellW. Nothing tells a reader which chart array that number refers to, and the same literal is repeated at every call site. The id should appear under a meaningful name, as the frequency-domain panels are getting for their X/Y ids, and snapping behaviour must not change.

In the D1 and D2 cursor handling, the code divides ret_value by pointsec to get posIndex. It then reads cells posIndex and posIndex + 1 through Api.PEvgetcellW with property id 3013 and keeps whichever is closer. The comparison is strict, so an exact midpoint goes to the later sample. Nothing in this file explains what 3013 is, and the same literal appears again in the sibling time-domain file's snapping code. The frequency-domain panels are moving their 2135/2140 literals to PEP_faXDATA and PEP_faYDATA, so this file should follow the same pattern and use SpecialSequenceArrayProperty. Probably that is one named constant shared by the time-domain panel code, and its value must stay 3013. I still need to check where it lives so that it is declared once and not per file.

This is a pure rename of a literal. posIndex arithmetic, the strict less-than tie-break and the existing past-the-end risk at the last sample are not meant to change, and I am not touching them here. The sibling file's two call pairs need the same substitution, or the literal survives in one place. A test should pin down that the constant's value is 3013, and that snapping D1/D2 to a value near, and exactly midway between, two samples gives the same sample index as before.